Several local variables and parameters in the chart export code have names that say something other than what they hold. The partition name passed into the placement helpers is called `run`. The list of named block variables is called `charts`. A nested program found by name is called `variable`. The first non-member element in a pool is called `offset`. Anyone reading or changing this code gets misled about what these values mean. I want these names to match their contents, with no change in behaviour, warnings, errors or output.

I am reading the placement and sequence code in `FunctionChartExport`. `PlaceOnPartition` and `PlaceNestedCharts` each take a string parameter named `run`. They write it as the `Partition` attribute element and put it into the warning text "put on partition …" and into the "partition …" note for nested charts. So it is a partition name, and calling it `run` sounds like something to do with the run order, which is handled in the sequence code. Renaming it to `partition` makes each use read naturally. It also matches the `SetAttributeElement(placement, "Partition", …)` call next to it.

In the sequence method, `charts` is built by filtering `vars` down to entries that have a non-empty `Name`. Those are block variables, not charts. The nested charts are held separately in `programs`, and `runnable` joins the two. Having `charts` next to `programs` invites someone to confuse them. The comment in that method already stresses that a block of the same name does not count as a nested chart. I rename `charts` to `blocks`, so `runnable` reads as blocks plus programs.

In the `ProgramInclusion` branch, the lookup searches `programs` but stores the result in `variable`. That is exactly the mix-up the comment warns against. Renaming it to `program` makes the null check, the error message ("is not a nested chart of the chart") and the `LinkProgramInclusion` call agree with what was found. The `else if` branch below checks `chart.BlockElements` and is where blocks are actually looked up, so keeping the words distinct matters there.

Further down, in the member-building code, `offset` holds the first element of `pool` whose name is not `VariableMember`. The new member is inserted before it so all members stay ahead of the assignments. It is an element, not an offset or index. `firstOther` fits the comment above it, and the fallback path when it is null stays as it is.

All of these are local names or private method parameters. Since the parameters belong to private static methods, callers are all in this class, and nothing outside this class can bind to the names. I could probably confirm that no call site uses named arguments like `run:`. If one did, it would fail to compile, so the build would catch it anyway. I am not changing any string literal apart from switching the concatenated variable. Warning and error texts therefore come out character for character the same.

A test here should pin down that behaviour is unchanged. A chart with a block that has no partition should still get the given partition and produce the same warning text. A nested chart that lacks a partition or location should still be filled in. A `ProgramInclusion` naming a block rather than a nested chart should still give the same error. A new `VariableMember` should still land before the first non-member element of the pool. Existing tests covering these paths should pass without edits.